A component called "018" asks for its window, heading and permission files by directory names that the directory lookup does not recognise: LauncherDir, DefaultDir, FactorySettingStyleDir, General and UiPerso. Those requests fail to resolve today, so the files cannot be found. Each name should resolve to a sensible location under the application folder, so that 018 can load its settings.

The lookup maps each value of the `Directory` enum to a path inside a switch. `Application` resolves to `applicationPath`. `AllUsers` and `DefaultProperties` both resolve to the "Properties" folder under `applicationPath`. Values such as `Translations`, `Config`, `Xml` and `FieldMaps` resolve to a subfolder named after the enum value itself, using `directory.ToString()`. 018 uses its own names for these locations, and none of them exist in the enum, so it cannot ask for them at all.

I'll add LauncherDir, DefaultDir, FactorySettingStyleDir, General and UiPerso to the enum, with a comment saying what they are for. I'll treat them as aliases by stacking them onto existing cases rather than adding new path logic. LauncherDir sits with Application, DefaultDir sits with AllUsers on "Properties", and FactorySettingStyleDir and General get subfolders named after themselves through the `ToString()` case. UiPerso has no mapping yet because its right location is unclear to me. I still need to check what the switch does with an unmatched value, since that is probably what UiPerso will hit. A test should assert that each alias returns the same path as its counterpart, and that FactorySettingStyleDir and General end in their own names under `applicationPath`.